Trying on clothes and tinting hair misbehave in a few ways. If a garment's asset bundle fails to download, the waiting indicator stays on and the avatar ends up in a broken state. Instead, the wait should end and the avatar should show the default garment for that slot, with nothing recorded as worn. Separately, a colour bar with exactly two colour stops does not tint at all and stays black. Hair materials whose shader name starts with "Transparent/Diffuse" are also never tinted. All three should behave as users expect.

In the colour loop, blending only runs when `colorValue.Length > 2`. A bar with two stops, which is the simplest useful gradient, falls through and keeps `Color.black`. The step `1.0f / (Length - 1)` is fine for two stops, so the bound should be `> 1`. A single stop still has to be excluded, or that division is by zero. The shader test has a similar off-by-one: `IndexOf("Transparent/Diffuse") > 0` rejects a match at position 0, and a match at position 0 is the normal case for shader names like that. It should be `>= 0`. I'll fix the comments next to both checks so they describe the corrected conditions.

In `LoadMainGameObject`, the code yields on the `WWW` and then goes straight on to parenting the new object, without checking `bundle.error`. A missing bundle probably leads to an exception partway through, after `DisplayWaitingObject`, so the indicator is never hidden. I'll check for an error right after the yield. On failure I'll call `DeleteModel` and `DeleteModelByStructure(currentModel_Layer[resType])` so that whatever the request was replacing is cleared and the defaults refill the free slots. Then I'll hide the waiting object and `yield break`. I could just bail out and leave the old outfit in place, but the wanted outcome is a clean default look and an empty worn list. I'll also declare `bundle` as a local. Right now it is probably a shared field, which overlapping loads could overwrite. I still need to confirm that nothing else reads that field.

The background loader and the interface manager need the same error handling. A test should try on a top whose bundle is missing, wait for the waiting indicator to disappear, and then check that the worn list is empty and that exactly one `default_shangyi` is on the avatar.